After a PDF import list box is unloaded and then loaded again, for example when its view is hidden and shown, its scroll-to-selection and synced-scroll-to-index behaviours stop working. Both should keep working across any number of unload and reload cycles, so the selected item stays in view.

Right now the Unloaded handler for IsScrolledToSelection detaches both SelectionChanged and Unloaded from the ListBox. Nothing ever attaches them again, so once WPF unloads the control and later reloads it, selection changes no longer scroll. The SyncScrollToIndex Unloaded handler has the same flaw: it drops Unloaded and ScrollChanged from the ScrollViewer and never brings them back. I still want to unhook on unload so the handlers don't keep the control alive. The fix is to subscribe to Loaded at that point and re-attach from there. For the ListBox I add a Loaded handler that checks the sender with Tools.Verify, removes itself, and re-adds SelectionChanged and Unloaded. For sync scroll I reuse OnSyncScrollToIndexListBoxLoaded, which probably already performs the first-time wiring. I still need to confirm that `lb` is in scope in that Unloaded handler.

Because each Loaded handler removes itself, repeated Loaded events can't stack duplicate subscriptions. Each unload arms exactly one reattach. A test should unload and reload the control several times, then change the selection or scroll. It should check that the item is scrolled into view and that each handler runs once per event.